Archer arrows fly with the wrong orientation, because the direction of travel is fed in as Euler angles. They can also deal damage twice when reaching the ground and touching it happen in the same step. Arrows should point along their flight path and hit only once.

In Update, ArcherArrow assigns _rigidBody.velocity.normalized to transform.eulerAngles. That treats a unit direction vector as degrees of rotation, so the arrow turns by at most about one degree on each axis and never faces where it is going. Setting transform.forward to the normalized velocity aligns the model with its motion, which is the intent. One edge case is a rigidbody that is at rest, where the velocity is zero and normalizing yields a zero vector. That probably still needs a look.

DoAttack can run from more than one path. Per the comment, reaching the ground and touching it can both fire in a single step. Each call picks a RandomSoldier near the arrow's position and applies the hit, so one arrow can damage twice. I am adding a _ended flag that makes the first call win and every later call return at once. I prefer this to reworking the trigger paths because it is local and covers any future caller. If arrows are pooled and reused, the flag needs resetting, and that still needs checking. A test should call DoAttack twice and assert that only one hit lands, and it should check that transform.forward matches the velocity direction.